The local variable names in PoolManager's AddToPoolFromPrefab and Get are vague: `go` is used for both the freshly instantiated object and the object a lookup returns, and `obj` is the loop variable. Readers of the pooling logic should be able to tell at a glance what each variable holds. Behaviour must not change.

Right now AddToPoolFromPrefab instantiates the prefab into `go`, deactivates it so Get counts it as free, adds it to Pool and returns it. Get also declares a `go`, loops over Pool with `obj`, takes the first object whose activeSelf is false, and otherwise grows the pool through AddToPoolFromPrefab(Prefab). Because the same short name means "just created" in one method and "the result of a search" in the other, the two are easy to mix up. I'm renaming them to `created`, `found` and `pooled`, which say what each one holds.

This is a purely local rename. The signatures, the Pool and Prefab members and the comments (including the notes that callers must activate the object and that GeneratePoolFromPrefab must set the prefab first) all stay as they are, so no other file needs changes. Tests of Get probably already cover reuse of an inactive object and growth when every object is active. They should still pass unchanged, and that is the check that nothing moved.